When the digimag list finishes loading but comes back empty, the page crashes while setting its title. An empty list should be handled without error: the page should stay usable and keep whatever title it already had.

Right now, after the digimags load, the page inserts the country-selection toolbar item at index 0. It then sets Title from viewModel.Digimags[0].Name. The comment next to that line admits it assumes at least one entry. When the fetch returns an empty collection, the indexer throws and the page goes down. It probably also throws when the first entry has no usable Name.

The smallest fix is to take the first element with FirstOrDefault, null-propagate to Name, and fall back to the current Title. That needs System.Linq. I'd rather do this than wrap the assignment in a Count check: the null-coalescing form also covers a null Name. A null Name should keep the existing title rather than blank it. I'm leaving the toolbar insertion as is, though whether an empty popup should still open needs a look.

A test should load an empty Digimags list and check two things: nothing throws, and Title is unchanged. A non-empty list should still produce the first entry's Name.